Scene3D's camera is typed and parsed as a PresetGeometry, which is the wrong element model for a `camera` element. When a `scene3d` is read, cloned, or built with its defaults, the camera gets the shape-geometry model instead of the camera model. That can lose or mangle camera data when a presentation is round-tripped. The camera should be handled as a camera throughout Scene3D: parsing, the default set up for a fresh scene, and deep copies.

Right now the Scene3D reader handles the `camera` child by opening a subtree and building a PresetGeometry from it. SetElementDefaults creates a new PresetGeometry. Clone casts the result of camera.CloneElement() back to PresetGeometry. The field declared in the companion partial is also typed PresetGeometry. So the same wrong type runs through declaration, parsing, defaults and copying. The comment above the parse even says the camera "is parsed as a PresetGeometry". The fix is to switch every one of these to CameraInfo, including the field declaration in the other partial and the comment.

I keep the existing pattern of CloneElement plus a cast. I don't add a typed Clone helper, because the typed-copy shim file is being trimmed and I don't want new entries there. I still need to check that CameraInfo has both a parameterless constructor and a constructor that takes an XmlReader. Anything that reads scene.camera as a PresetGeometry elsewhere also needs a look. lightRig, backdrop and extensionList stay as they are. A test should read a `scene3d` containing a `camera` and check that the camera is a CameraInfo with its attributes kept. It should also check that a fresh Scene3D defaults to a CameraInfo camera, and that Clone returns a separate CameraInfo, or null when the camera is null.